The shared filter type used to load datasets now exposes its comparison entries through one collection named `Comparisons`. Call sites still use older access paths. This one calls `Add` directly on the filter, others use `vergleiche` or `Filter`, so the client no longer compiles against it. The code that loads a user's detail-view designs for a target database needs to build its filter through the current API, with the same four conditions as before.

Right now this method creates a `cFilter` and calls `filter.Add(...)` four times. The conditions are: target database equals `GetTargetDatabaseName(obj.Name)`, view type equals the detail view type, user equals the current user's Guid, and by-user equals `nByUserNo`. The filter is then passed to `dsDesigns.Open(filter, null)`. Comparisons are now reached through `filter.Comparisons`, and other call sites are moving to `filter.Comparisons.Add` and to `Comparisons.Count`, indexing and `RemoveAt`. So a direct `Add` on the filter probably no longer resolves.

The smallest fix is to send each `Add` call through `Comparisons`. The field names, comparison kind and values stay as they are, and so does their order. That matters if anything later treats entries by position, for example code that looks at the last entry. I considered adding an `Add` forwarder on `cFilter` instead. I'm not doing that, because keeping one access path matches how the other call sites are moving. Any other place that still calls `cFilter.Add`, `vergleiche` or `Filter` still needs a look. A test should check that the filter passed to `Open` holds exactly these four equal comparisons, in this order, so the set of designs loaded for the current user does not change.